The device setup helpers use local variable names that mislead or don't match our naming style. In the PTZ self-test the minutes value is misspelled. The parsed reply object in several command methods has a vague name that says nothing about what it holds. Similar cases sit in the log, image colour, alarm and DST helpers, where a reply buffer is named as if it were an ID, an error text or a send buffer. Please give these locals accurate, consistently prefixed names so the code reads correctly. Nothing sent to or read from devices may change.

In the self-test method the code declares an int called minites, fixes it at zero, and appends it after the literal "\"minutes\":" when it builds the PTZ JSON body. The comment says the self-test always asks for zero minutes. In the self-test and in five more command methods, the object that ParseCmdRespToResult hands back is called do_obj. That name doesn't fit the Hungarian-style prefixes the class uses everywhere else: nResult, sResp, sCommand, uiCommand, objDevParams.

There is no functional fault to fix. The names are the whole problem. Someone searching for "minutes" won't find the misspelled local. A reader seeing do_obj learns nothing about what ParseCmdRespToResult stored in it. I'll rename minites to nMinutes and do_obj to objConfigResp. That matches the n and obj prefixes and says the object is the parsed configuration reply. The same sweep covers the sibling helpers. In the log reader, the string called uniqueID actually receives the device response. In the image colour getter, strParam is the reply buffer. In the IO alarm query, sErrorInfo is the response. In the DST getter, sSendBuffer is really the receive buffer and nSetCmdType belongs to a get command. All of these get names that describe what they hold.

I thought about discarding the out argument with a discard instead of naming it, since these methods probably never read it again. I can't assume that for every method without looking at the rest of each body, though. The other helpers also keep named out variables, like jsResult, objValue and jResult. A plain rename is the smallest edit and leaves each method's shape alone.

Each renamed local lives in its own method, so reusing objConfigResp across all six is fine. I still need to check two things in each method. First, that no objConfigResp or nMinutes is already declared in scope. Second, that do_obj isn't read somewhere further down, past the nResult check. Any later reference has to move to the new name too, or the build breaks. The same check applies in the other files. For example, the log helper reuses the response string in a loop, so every use inside the loop body must follow the rename.

The string literals must stay exactly as they are. The JSON key "minutes" is part of the device protocol, and only the C# identifier changes. The same goes for the command IDs, the uiCommand rewrite step, which runs after the body is built, and the COMMAND_TIMEOUT_MS timeout. The ref and out order in the ParseCmdRespToResult calls stays put too, so its ability to overwrite nResult with an error code from the reply is unchanged.

For verification, the main check is that everything compiles. A test should also pin down the exact self-test body before the rewrite: {"cmd":<IVY_CUSTOM_SELFTEST value>,"minutes":0}. If a fake DeviceCmdManager can be injected, a second test should confirm that a reply carrying an error code still makes each renamed method return that code.